RoleInfo and its nested DuoRole can't be extended from other files today, because RoleInfo is a static class and neither type is partial. Further role code needs to add members to these types, including non-static ones, without packing everything into this one file.

Right now RoleInfo is a public static class with a static constructor and static tables such as SpecialRoleFrameColors, and DuoRole is a plain nested struct. To let other files add to them I'll mark both partial. I'll also drop static from RoleInfo, because a static partial class would still block instance members. The cost is that RoleInfo then gets an implicit public parameterless constructor and can be instantiated. The static constructor and static fields are unchanged, so existing callers such as RoleInfo.ValidRoleTypes should still work. Any other partial declaration that states an accessibility has to match this one, or it won't compile.

The settings code in GameSettings is being touched in the same pass. There I'll fully qualify Objects.RoleSettings, which guards against a name clash. Field lookup on RoleDictionary will also ignore case, so a RoleType name no longer has to match a field exactly. The GameSettings code also does "info as RoleInfo", and I need to confirm which RoleInfo that resolves to once the type can be instantiated. A test should check that the project builds, that the static tables still initialise, and that the role and duo-role settings still read every valid role.